This server-side test class carries a world-boss ranking test, and a helper for the "leaderboard around the player" request, that no longer belong here. Take that ranking coverage out of this file so it holds only the server flows it is meant to cover. Alongside this, the game journey tests should check that the courier is tappable only while on camera, and that back asks to quit each time.

Near the end of the class there is a private `around(pEventId)` helper. It calls `RServer.wbGetLeaderboardAround`, waits until rows arrive, and returns them. Only `Ranking_BestScoreStandsAndAroundShowsThePlayersAboutThePlayer` uses it. That test posts 24 fights with falling scores, then a 10^20 score and a later lower score, and asserts both stay at rank 1. It then logs in as P12 and P24 and checks the 20-row window: row 0 is rank 3 for P12, P24 sits at index 19 with rank 25. It is the only thing left in this file that leans on the around endpoint and the exact window arithmetic, so I drop the helper and the test together. Leaving the helper would only leave dead code.

Nothing after the removed block depends on it. The reward helper above it stays as it is, and the class and namespace just close. If the ranking rules still need coverage, that probably belongs wherever leaderboard behaviour is now tested, which still needs a look. In the journey tests, I add a courier test and extend the back test. The courier test taps off screen, expects the "off screen" reply and `allowGetHit` still true, then taps once in view and expects it false. The back test checks that the quit question appears again on a later press.